The member pickup promotion (the '会员提货设置' bill type) has three faults. Bills with no member type still pick up promotions meant for specific member types. When a sales line is partly covered by a promotion and split, the remaining part keeps a stale sum_price. The caller only gets back the promoted rows, not the rewritten remainders. Each gives wrong prices or missing rows.

The query against pop_info filters with vip_type like '%{Bill.vip_type}%' or vip_type=''. When Bill.vip_type is empty, the pattern becomes '%%', which matches every row. A bill with no member type therefore qualifies for promotions restricted to any type. I plan to keep the interpolated like, but only let it count when the bill's vip_type is non-empty, with vip_type='' still open to everyone. That is narrower than rewriting the filter, and the remark and code conditions stay untouched. A test should check that a bill with an empty vip_type only gets promotions whose vip_type is empty.

In the split branch, the original row's amount is reduced and its sell_price recomputed. It is given line_no li_len, but its sum_price is never refreshed, so it drifts from sum_sell. I will set sum_price to sum_sell there. Finally, the method returns only rows with selltype 34, so the shrunken remainder never reaches the caller. Its new line_no is probably beyond Bill.lastrow, so I will also return rows with line_no > Bill.lastrow. Whether li_len always exceeds lastrow still needs a look. Tests should cover a partial split and check both rows come back with consistent totals.